Several of the code-built window prefabs (the store windows, the shop, the option window, the quest windows) come out without a close button. Once one of these windows is open, the player has no in-window way to dismiss it. Every such window should carry the same close button that pops the top window. The gacha window, which already has a close node, should use that same working close button rather than a bare placeholder node.

Right now the close-button helper is a private static in one part of the partial Prefabs class, and only some windows call it. The store, sell and shop builders in this file finish wiring their labels, inputs and panels and return without ever adding a "btn_close". The gacha builder does create a "btn_close", but only through Scenes.Node, so it is a plain node without a CloseButton component. It is stored in m_objCloseBtn, probably so the gacha logic can show or hide it. Nothing in it pops the window.

My fix is to move the helper into the shared window-parts file next to the window-frame code, make it public, and have it return the created GameObject. Returning the GameObject lets the gacha builder assign m_objCloseBtn straight from the helper. It then keeps the reference it needs and gets a real CloseButton, with no second lookup. The alternative is to keep Scenes.Node for gacha and bolt a component on afterwards. That would duplicate what the helper already does. Every other window builder would then call AddCloseButton(go) just before returning. That covers this file plus the store, option and quest builders elsewhere. In the builder that also makes an item template (shop.m_objItem), the call has to go on the window root go, not on the item.

A test should build each affected prefab and check two things: the root has a "btn_close" child carrying a CloseButton, and gacha's m_objCloseBtn is that same object. Any code that toggles m_objCloseBtn on the gacha window still needs a check that it behaves the same with the component attached.